Two test files each build the same synthetic WCameraRotateCali grid (800x600 camera, 0.01 mm pixels, lens ratio 2) and save it to an ini file. They differ only in the rotation angle and the file path. The setup should exist once, so that changes to the grid parameters are made in one place and both tests stay consistent.

Right now CameraRotateCaliGridIsSavedAndReadBack configures a WCameraRotateCali with width 800, height 600, angle 90, pixel size 0.01 and lens ratio 2. It then asserts that ComputerPointData succeeds and saves to cali.ini through SaveParamToIniFile. A test in another file repeats this almost line for line with angle 10 and writes to rotate.ini, inside a BehindLicence scope. The duplication means the two grids can drift apart without anyone noticing.

I'll pull the setup into an internal static helper in PlainJobTests. It takes the file path and the angle, and it keeps both asserts inside so any failure still surfaces in the calling test. Making it static and internal lets the other test class call it directly, with no base class and no shared fixture. Each caller still builds its own path under its own m_strDir and keeps its own read-back checks. The other test keeps calling the helper inside its BehindLicence block, so its surrounding context stays as it was. Behaviour should be identical: angle 90 to cali.ini here, angle 10 to rotate.ini there.